The CurrentUser tests keep all of their database storage in one static in-memory SQLite connection. Every test in the class shares it, so data written by one test can leak into another and results can depend on test order. Each test should start with its own empty storage, set up the same way as in the rest of the test suite, so the tests are isolated and repeatable.

Right now the class holds a static SQLiteConnection on ":memory:" and builds an ISQLite fake that returns it for both get_Connection and get_ConnectionLock. NewCurrentUser then wraps that fake in a new StorageService. Because the connection is static, every test in the class reads and writes the same database. A record that one test leaves behind can make another test pass or fail depending on the order they run in. Wiring the SQLite fake by hand here also repeats setup that other tests probably already get from a shared helper.

I plan to replace the static connection and the fake with an instance field set from TestStorage.New(). I still need to confirm that this helper returns a StorageService over a fresh, empty database on each call. xUnit creates a new class instance for every test, so each test gets its own storage. Within one test, repeated calls to NewCurrentUser already share the same database, and that stays true, so any test that checks persistence across two CurrentUser instances should behave as before. Once the SQLite types are gone, the `using SQLite` directive can go too. The tests should show that a test sees no data left by earlier tests and that data still persists across CurrentUser instances within one test.